The properties dialog misbehaves in a few ways, mostly when the app runs under Mono. In the Fill row, the None/Solid/Pattern radio buttons can crowd or clip one another. The pattern picker lists the hatch styles badly: the Min and Max aliases appear, and a style can be shown or returned under the wrong name. When the last horizon or fault is removed, the list can keep a stale selection even though it is empty. The radio buttons should lay out cleanly, and the picker should list each real pattern once under its correct name and return the one chosen. An emptied list should have no selection.

The picker currently fills its ListBox with boxed HatchStyle values taken from Enum.GetValues, passed through Distinct. It preselects by setting SelectedItem to the current enum value. The owner-draw handler casts each item back to HatchStyle, paints a swatch and writes hs.ToString(). The caller receives a nullable HatchStyle and stores both the value and its ToString() as _pendingPatternName. The trouble is that HatchStyle has aliases. Min and Max share values with the first and last real styles, so a list built from values can only distinguish values, not names. ToString on a value that several names share gives whichever name the runtime picks, and that may be the alias instead of the real style. That name then shows up in the list and becomes the stored pattern name. Distinct cannot fix this, because it removes by value and leaves naming to ToString.

I'll build the list from names instead. Enum.GetNames gives each name once. I filter out "Min" and "Max" by name and keep strings throughout. The draw handler parses each name to get the swatch brush and draws the name as it is. PickPattern returns the selected string, or null when the user cancels. The caller parses that name into _pendingHatch and uses the string itself for _pendingPatternName and the label, so what the user clicked is exactly what gets saved and shown. I considered keeping enum items and mapping them to names for display. That still funnels every choice through a value, so the alias problem stays. Strings avoid it completely. Collapsing the OK check into one return with "as string" also covers OK being pressed with nothing selected, which still returns null.

There is one edge case. Preselection uses current.ToString(), so if the stored hatch's ToString resolves to an alias, no row is highlighted. That does no harm, because the dialog simply opens with nothing selected. Any other pairs of names that share a value probably both appear, but each one parses to the same style, so the result is still right.

The Fill row radio buttons currently use AutoSize and are placed 60 pixels apart at y 107. Under Mono the measured widths can spill into the neighbouring button. I'll give them fixed widths of 60, 60 and 75, move them to x 270, 335 and 400, and set y to 105. Each right edge then ends before the next button starts: 330 against 335, and 395 against 400. The layout then no longer depends on how a particular runtime measures text.

For the horizon list, the refresh already sets DataSource to null and then back to _horizons. Under Mono the CurrencyManager from the old binding context keeps its position. When the list has been emptied, that old position is still selected. Assigning a fresh BindingContext before rebinding discards that state. The faults list in the other file rebinds the same way, so it gets the same line and comment. Any other list that rebinds this way probably needs a look too.

Tests should check that the picker list contains neither "Min" nor "Max" and that every entry parses back to a HatchStyle. Choosing an entry and pressing OK should return that exact name and update both _pendingHatch and the label, while Cancel should leave them unchanged. Removing the last horizon or fault should leave its ListBox with no selected item. A layout check can confirm that the three radio buttons' bounds do not overlap.